The font-handling and z-order code in the LabelEditor designer uses short, cryptic local names such as `s`, `ot`, `ot_c`, `l` and `fontFamilyt`. The same name `ot` means a table cell in one method and a table in another. This makes the code hard to read and easy to misread when someone changes font application or bring-to-front and send-to-back. I want these locals renamed so each name says what it holds: the source combo box, the selected cell, the table, the target font family, the print items. Behaviour must stay exactly the same.

The font command handler takes the `CommandComboBox` from `cp.Source` and stores it in `s`. It reads the selected `MyFontFamily` and skips the "-" separator entries. It keeps the resulting `FontFamily` in `fontFamilyt`, then walks `SelectedItems`. For an `ObjectTable` it changes only the first selected cell, held in `ot`, and for any other content it sets the control's `FontFamily`. Elsewhere the code that syncs the font list to the selection uses `ot` for a cell again. The method that applies a font to items uses `ot` for the `ObjectTable` and `ot_c` for its cell. The two z-order methods both build an `ArrayList l` from `XamlContentToItems(ItemsToXamlContent(GetPrintItems()))` and scan it for the max or min z index.

Nothing here is broken. The need is readability. `ot` is reused with two different types across methods, and `fontFamilyt` looks like a typo of `fontFamily`, which is the name of a different local in the same method. A reader comparing the two font paths can easily mix up which variable is the cell and which is the table. The existing comments already point out how the two paths differ when no cell is selected.

I rename the locals only: `s` becomes `source`, `fontFamilyt` becomes `targetFamily`, each cell variable becomes `cell`, the table becomes `table`, and `l` becomes `printItems`. I could also pull the repeated "first selected cell or control" logic into a helper. I could merge the two z-order scans, which both rebuild the same print-item list. Either would change structure, and the comments record deliberate behavioural differences between the two font paths. Those differences are that `FontList_Executed` leaves a table with no selected cell untouched, while the other path falls back to the table control. A merge risks blurring that, so I keep this to a pure rename.

The edge cases still need to behave the same after the rename:
- A null `source`.
- A null or separator `fontFamily`.
- A table with no selected cell, which is skipped in one path and falls back to the control in the other.
- Only the first selected cell being changed when several cells are selected.
- The explicit `table.Refresh()` after a cell font change.
- A null result from `XamlContentToItems`, which is replaced by an empty list.
- The starting values -1 and `int.MaxValue` for the z-index scans.

Since only local names change, none of these conditions move.

Nothing outside these methods needs to change, because all renamed identifiers are method locals. I must check that each new name does not collide with an existing local or member in its scope. `cell` and `table` are new in their methods, and `fontFamily` already exists, which is why the target becomes `targetFamily` rather than anything closer. `source` could shadow a field if the class has one, so I should check that before settling on it.

For tests, behaviour should be pinned rather than names. Applying a font to a plain control sets its `FontFamily`. Applying it to a table with a selected cell changes only the first selected cell. Applying it with no selected cell leaves the table unchanged in the command handler but sets the control's font in the other path. Choosing a "-" entry does nothing. For z-order, bringing to front with no print items gives z index 0. Sending to back gives the documented value derived from `int.MaxValue`. These should pass identically before and after the rename.